Level 9 (the toffee level) has no test for running out of moves with toffee still on the board. The game should report the level as failed and show the "So close!" header, with the remaining toffee count. Without a test, regressions in this failure path go unnoticed.

The existing tests in ModesTests drive the game through a Play helper that takes a level number and a semicolon-separated command script, then assert on the text output. For bandit-catching there is a win test, but for the toffee mode on level 9 nothing checks what happens when the player exhausts the move budget without clearing every toffee. That loss path probably shares logic with other modes, so it is easy to break silently.

I want a scripted sequence of swipes on level 9 that uses up the moves while leaving exactly one toffee, then a screen command. The test should pin the metrics line "level_failed 9", the "So close!" header, "numLeft: 1", and a ".T1" cell showing the surviving toffee tile. I need to confirm the swipe sequence is legal and really ends with one toffee left. No production code needs to change, only the test.